The template designer's text-object tools have no automated coverage. Nothing exercises building a formula through the formula editor, copying and deleting objects, setting text alignment, or choosing a screen gradient background. I want a test that drives these through the designer UI, saves the template, and checks what ends up in the NVTempText and NVTemplate tables. Regressions in these common authoring paths would otherwise reach users unnoticed, since the other designer tests never touch them.

The existing template tests drive forms by pushing handlers onto queForms. When a form opens, the next handler runs against it. I open frmTemplateSelect and press btnAdd, and the designer is the first form to appear. In the designer I name the template and add one text object, select it, and seed txtTexEdit with "#". Then I press btnTextFormula, which probably opens frmTemplateFormula modally. So a second handler has to be queued: it puts the caret at the end of txtFormula, picks "RoomName" from cboVariables, and presses OK.

Once the formula is set, I copy the object and assert the list holds two items. I select the copy and delete it, which should raise the confirmation "Object delete: Do you want to delete the selected object?". I expect that text to show up in lstDialogs. Then I reselect the remaining object, set cboTextAlign to index 2, choose radScreenGradient, set cboGradient to index 1, save, and exit.

I'm assuming that alignment index 2 maps to ContentAlignment.MiddleRight, and that a screen gradient stores BackGroundType 0 with GradientType equal to the combo index. Both mappings still need checking against the designer code before I rely on them.

The assertions should pin down a few things. Exactly one NVTempText row must survive, so the copy and delete really removed the duplicate. Its DefValue must be "#RoomName", which shows the variable was inserted at the caret and not somewhere else. TextAlign must match the integer value of MiddleRight. The single NVTemplate row must carry 0 and 1. I compare everything as strings, because Rows returns boxed values whose database types may vary. Only the test itself is needed here; no production change is planned.